When a hinge animation is interrupted, for example by toggling open/close again before the previous animation finishes, only the rotation is stopped. The position tween keeps running to its old target and can fight with the new animation, leaving the part in the wrong place. Interrupting the animation should stop and settle both rotation and movement, so a new animation always starts from a consistent state.

Right now the open/close routine kills the stored `tween` with `Kill(true)` before starting a new animation. Only the rotation tween is kept in that field, though. The existing comment even says so. Both `DOLocalMove` calls, the one toward `endPoint` on open and the delayed one back to `startPoint` on close, are fire-and-forget. If the routine runs again mid-animation, the rotation is completed and replaced, but the old move tween keeps driving `axisTran.localPosition`. It then competes with the new move tween, and the one that finishes last decides where the part ends up.

I'll add a second field, `moveTween`, assign both `DOLocalMove` results to it, and kill it with `Kill(true)` next to the rotation kill, then null it. Completing on kill keeps it consistent with how the rotation is handled. I'm not merging the two into a Sequence, because the close path uses `SetDelay(0.5f)` on the move alone, and the close rotation setup is structured differently. A separate handle leaves the timing untouched. There is a catch: the close-path move has a 0.5s delay, so `Kill(true)` during the delay snaps the position straight to `startPoint`. The early-return branches that call `AniComplete` directly also run after the kill, which is fine. I'll update the comment too. A test should toggle twice quickly and check that the final position matches the last target.